For negative limits, the rounded minimum and maximum of a scaled LIN parameter come out wider than the range the parameter can represent. A displayed or accepted limit can then fall outside the real range. Rounding to the parameter's numeric precision should always keep both limits inside the true range, whatever their sign.

The code rounds `min` and `max` to `p.NumericPrecision` decimals by scaling with a power of ten, applying `Math.Ceiling` or `Math.Floor`, and dividing back. It picks the direction by sign, and that choice is wrong for negative values. A negative `min` is floored, which pushes it further below zero, past the real lower bound. A negative `max` goes through `Math.Ceiling`, which pulls it toward zero, above the real upper bound. The intent is that the rounded range is always a subset of the true one. That needs ceiling for the minimum and floor for the maximum no matter the sign, because both functions already round in the right direction for negative numbers.

So the negative branches should use the same function as their positive branches. That makes each if/else redundant, and removing the sign test would be cleaner. I'm keeping the structure and only correcting the functions to keep the change small.

One thing needs a look: the later swap for a negative Multiplier. If `min` can exceed `max` at the point of rounding, ceiling and floor would widen the range rather than narrow it.

Tests should pin down the sign handling. With precision 2, a min of -1.234 should become -1.23, not -1.24. A max of -1.236 should become -1.24, not -1.23. Values already on the grid should stay unchanged.